The restart card's "leave it" answer now means the user takes over the account by hand, but the two handlers that act on the card still test for the old cancel answer. Picking it must stop Timo cleanly: no resumed driving, nothing closed.

Both restart handlers call the restart card and branch on its answer. For a live account, PickUp or Fresh counts as typing LIVE. CloseThem tells the owner "Closing them." and closes everything in the account. Anything else goes on to start driving, using the driving mode or the driving size from settings. Today the early return fires on RestartChoice.Cancel. The card's answer for stepping aside is probably now the take-over choice, so the handlers have to return on that answer instead. If they don't, the project either stops compiling or, worse, lets a take-over answer fall through and start driving after the user has said they want the account for themselves.

I only swap the value compared in each early return. I keep the order the same: the LIVE bookkeeping runs first, and the take-over check comes before CloseThem. A take-over answer therefore still does not count as typing LIVE. I still need to search the project for any other use of the old cancel value. A test should pin down that the take-over answer in both handlers neither closes positions nor starts driving, and that CloseThem and PickUp/Fresh behave as before.